When WRITEit is started with /kill to shut down a running instance, it is supposed to unpin itself from the taskbar so duplicate taskbar icons don't appear. The unpin should target the actual running executable, so the pinned icon is reliably removed on shutdown.

In the /kill branch of argument handling, the code sets exiting, then calls TaskbarIcon.UnpinFromTaskbar with System.Reflection.Assembly.GetExecutingAssembly().Location. After that it finds the main window handle and sends it WM.CLOSE. The path given to the unpin call is the managed assembly's location. That is probably not the same file that a pinned taskbar shortcut points to, for example when the app runs through an apphost executable next to a .dll. In single-file publishing it can even be an empty string. So the unpin can miss the real pin.

I'll pass System.Environment.ProcessPath instead, which gives the path of the running process's executable. That is what the taskbar pin refers to. ProcessPath can be null in rare hosting cases. I still need to check how UnpinFromTaskbar handles a null or empty path. The rest of the /kill flow stays as it is. A test should check that UnpinFromTaskbar receives the process's executable path, not a .dll path.